The player list widget shows the hero's head sprite and name by reading two GameSettings members that have unclear, unreadable names. Those members are being renamed to heroHead and heroName. The widget should read the new names so it keeps showing the hero's avatar and name, both when it starts and when it refreshes.

ItemPlayerWidget handles the hero entry in two places. One is Start, which sets the sprite ࠚ's spriteName and the label ࢢ's text, colours the label with heroColor and destroys ࢠ. The other is the refresh method, which sets the sprite and text again when isHero is true. Both read GameSettings.ࣅ for the head and GameSettings.ejo for the name. Those names are unclear, and GameSettings now calls these members heroHead and heroName, so this widget has to follow or the lookups break.

The fix is only to point both sites at the new names. The colour, the destroy and the non-hero path stay as they are. I'll leave the widget's own fields ࠚ, ࢢ and ࢠ alone to keep the change small. Other readers of the old GameSettings names probably need the same update, so I'll search the project for them. A test should check that a hero entry shows heroHead and heroName after Start and again after a refresh.